Turning on the local QR menu in settings has no visible effect today. When the menu host asks the engine whether it should serve, it is always told the menu is switched off, so it never gets a real menu and guests see nothing. The QR menu host endpoint should report the stored on/off setting. While the menu is off it must still answer that it is off. Once it is on, it should hand over the actual menu built from the business's products, so the host can serve the items the restaurant has entered.

In the GET branch of the QR menu host handler, `enabled` is hard-coded to false. That means `payload` stays null and the branch that would build the menu never runs. The POST branch, where the host reports its addresses and listening state, already works. The host side also works: `LocalMenu` serves whatever it is given. The only broken part is the engine's answer. The network test hides this. It only checks that the host call returns ok, then feeds `LocalMenu` a made-up menu with a hand-written business name and product. So the test passes while the real flow is dead.

The fix is to read `localEnabled` from the `QrMenu` settings instead of using the constant. I will not keep a test-side workaround or build the menu in the host. The engine is the one place that knows the setting and the products, and the host should only relay what it gets. The enabled branch also clears `RequestLicenseStatus`, so building the menu probably depends on licence state. That means the test has to give the engine a restaurant licence before it can expect a menu.

The test should then log in as admin, which it now needs earlier, and save a product called "Mercimek". It should then assert that the host is told `enabled` is false before anything is switched on, so the off case stays pinned. Next it turns the menu on through `/api/qr-menu/enable` and asserts `enabled` is now true. It passes `host.Str("error")` as the failure message so a refusal explains itself. After that it hands `host["menu"]` to `LocalMenu` unchanged and checks that the one product served is "Mercimek". That proves the real menu flows end to end. The existing checks on the page title, path traversal, and the host status report stay as they are.